The enemy bullets in the item-job level are created without a layer, so they sit on the default layer. They should be on the "Projectiles" layer, like projectiles are meant to be, so that layer-based rules can tell them apart from the level's other objects.

In this file the "EnemyBullet" prefab gets a trigger BoxCollider2D, a Projectile and a ClunkyDamageOnTouch that targets the "Player" layer. Nothing sets the bullet's own GameObject.layer, so it stays on the default. The damage side works, because it filters on its target's layer, not on the bullet's. Anything that filters on the bullet's own layer, though, probably cannot pick it out. The enemies elsewhere are being put on "Enemies" for the same kind of reason.

The smallest fix is to set g.layer from LayerMask.NameToLayer("Projectiles") inside the prefab setup, before the components are added, so every spawned copy inherits it. This relies on a "Projectiles" layer existing in the project's layer settings. NameToLayer returns -1 for an unknown name, and that would fail, so this needs checking. I'll also update the header comment. A test should spawn a bullet and check that its layer equals the "Projectiles" layer index, while it still hurts the "Player" layer.